Several test classes each carry their own copy of the code that writes a region file from a set of chunks and reads one chunk back by slot. The copies have drifted: some RLE-pack console chunks and record their unpacked size, some do not, and one locates the chunk differently from the rest. When the writer or codec changes, every copy must be fixed by hand. I want one shared way to build a test region file and read a chunk back. It should accept NBT roots, TU17 chunk data or unpacked console bytes, so all the tests exercise the program's own writers and codec the same way.

Today the round-trip test here writes its own region. It creates an empty chunk index and writes the header. For each chunk it sets the index item on a fresh ChunkData, stores the unpacked length in NewFileSize, packs with PackRleStream and passes the result to BuildChunkBytes. It then writes at chunkData.GetLocation() and finishes with the index table. The gold-block fixture repeats almost the same loop, packing only its TU17 chunk. The entity helper passes every value straight to BuildChunkBytes, with no packing. The conversion test repeats it for a single chunk. On the reading side, each one loads the index, opens a BinaryReader and calls ReadChunkByGameType.

I'll put one generic writer and one reader in this test class and have the others call them. The writer takes a path and a Dictionary<int, T>, so callers can pass either byte[] or object maps without converting. It creates the directory, then checks each value. If the value is a byte[], it is treated as unpacked console data: NewFileSize gets its length and it is RLE-packed. Anything else, an NBT root or TU17ChunkData, goes to BuildChunkBytes as it is. Every write goes to entries[slot], which is what most copies already do. Keying on the runtime type, rather than adding a flag, keeps the call sites short. It also matches which chunks the gold fixture already packs and which it does not. The reader returns the still-packed bytes, so each caller keeps its own decoding: UnpackRleStream plus the TU17 parser, ParseNbtFromBytes, or ParseChunkRecord.

There is one behaviour shift to check. The entity helper used to hand byte[] values to BuildChunkBytes unpacked. Now any byte[] it receives would be packed and given a NewFileSize. I need to look at its callers. If any of them pass already-packed bytes, they should pass unpacked data instead. The round-trip test here switches from GetLocation() to entries[slot]. That should point at the same entry, because SetIndexItem ties the two together, but I'll confirm it. Keeping the same Directory.CreateDirectory call covers fixtures whose folders don't exist yet.

The existing round-trip test should stay as the guard. Its chunks sit at slots 0, 33 and 1023, two of them edge slots, and the largest one spans multiple sectors. It must still read back 1024 index entries with the same chunk contents. The console-conversion test and the gold fixture, which asserts the first byte is 0x0A only for NBT, then cover both record kinds through the shared helpers.